When a byte count is given for copying from a stream into a file's data, the copy reads whole chunks of up to 4096 bytes and can run past that count. The last chunk should stop exactly at the requested count, so neighbouring data isn't swallowed into the file.

Right now the loop runs while the stream is not at its end and bytesCopied is below byteCount. Each pass reads Math.Min(remainingBytes, buffer.Length) bytes, so the size of a read depends only on what is left in the stream and on the 4096-byte buffer. On the final pass the read can go beyond the requested count. For example, if byteCount is 5000, the second read still asks for up to 4096 bytes. The overshoot is written into file.Data and advances the stream past where the caller expects it to be.

The fix is to also bound each read by byteCount - bytesCopied. I could instead truncate after the loop, but that would still consume the extra bytes from the stream, so capping the read itself is better. The loop condition guarantees the difference is positive, and the Min never yields more than buffer.Length, so the cast to int is fine. Read may still return fewer bytes than requested, and the loop already handles that. Tests should cover a byteCount that is not a multiple of 4096, an exact multiple, one smaller than a chunk, and one larger than the stream. Each test should check both the data length and the final stream position. The comment also needs updating.